When the ghost host-player siege visual is ensured or cleared and the siege plan decides to do nothing, that outcome goes only to verbose trace output. It is easy to miss when diagnosing ghost siege problems. These two no-action outcomes should appear in the regular debug log.

Right now the siege plan logger builds its `[SIEGE PLAN]` message. When the action is `PlanFlag.NoAction` and `verboseWhenNoAction` is true, it sends the message to `DiagnosticLog2.TraceMessage` and returns early. `EnsureRemoteHostPlayerVisualSiege` and `ClearRemoteHostPlayerVisualSiege:<reason>` both pass `verboseWhenNoAction: true`. So when the ghost visual or placeholder snapshot work is skipped, the reason only lands in trace output. Those are the cases I most need to see when a ghost camp is or isn't torn down. I will give the logger an override that skips the trace-only branch, so that a no-action plan from these callers falls through to the normal logging path, which the new comment describes as debug. Both call sites will pass it.

Passing `verboseWhenNoAction: false` would route these calls the same way. I still prefer a separate parameter, `forceLog`, for two reasons. It says at the call site that this logging is deliberately forced, rather than looking like verbosity was turned down. It also leaves the existing parameter's meaning and default alone for every other caller. Since `forceLog` defaults to false, other callers keep their current behaviour, though I should check that none of them pass the parameters by position in a way the new argument could disturb. Plans that have an action are not affected either way.

A test should pin down three things. A no-action plan with `forceLog` set must not take the trace-only early return. A no-action plan without `forceLog` must still go to trace. Action plans must be logged as before.